The box-opening test only checks a single paid open and accepts either 100 or 50 money deducted. It never checks that entering a quantity such as 10 opens that many boxes, charges accordingly and shows one result per open. Bulk opening should be covered by the test.

Today the test types "1" into the quantity field and clicks open, then waits for "RESULT CLASS ID" to appear. It then clicks again without changing the quantity, waits for player.money to change, and asserts the drop is exactly 100 or 50. That proves one open works, but says nothing about the count typed in. A multi-open could open only one box, or charge for one, and the test would still pass.

I'll first pin down that the free open yields exactly one result. Then I'll type "10", click, and wait until ten results are drawn. I'll count them with a small Results helper that splits the drawn text on the "RESULT CLASS ID" marker and counts the pieces less one, returning 0 when nothing is drawn. Each open costs 100 but can apparently come back as 50, so the money check becomes a range. The total drop must be at least 500 and at most 1000. Waiting on the result count instead of a money change avoids passing after only part of the batch has landed.